When the player secures a reward type with the fisherman, for example gems or a puzzle piece, the next catch should be that type. After it is claimed, the wait for the following catch should start over at about two hours. Today a secured puzzle piece or toy is not turned into a reward the player can claim, so securing those types does not work. Add a test that pins the behaviour down for both a currency and a puzzle piece.

At present FishermanController.GetReward always takes the reward type and amount range from rewardChain at currentRewardIndex. It ignores whatever the player has already put into fishermanInfo.rewardInfo.rewardType. The claim switch pays coins and gems but has no case for PuzzlePiece or Collectible, and FishermanUI spawns no particles for them. Because the claim runs in the particle callback, a secured piece or toy would probably never be paid out.

My fix is this: when the secured type is not None, GetReward looks up the chain's first step of that type and uses its amount range. If the chain has no step of that type, it builds a reward of that type with an amount of one, which suits a puzzle piece or a toy. I keep the chain index lookup as the default rather than replacing it, so catches with nothing secured behave as before. The claim switch then calls PuzzleController for a pending piece and CollectiblesController for a random toy. The UI spawns one particle for each and claims in the callback, matching the currency cases.

The test sets batch 8, marks the fisherman as used and sets remainingTime to 5. It presses the Gems reward button twice and waits out the timer. A helper sends ten taps and then waits two seconds for the particles. The test checks that gems land in 2–4 and that NextCatchIn reads 01:59:5x. It then restarts with OfflineSince set two hours back, secures PuzzlePiece, and checks for one pending piece, the timer restarting the same way, and no errors.